Bundle (Gebinde) positions in purchase and order documents are matched against an enum member that no longer fits the current PositionsTyp naming. The bundle member is now Gebindeträger. Every check that asks "is this a bundle position?" must use that name so bundle lines keep routing to their bundle tables and quantities.

In this file, both IstGebinde and the static MaxÜberführungsmenge decide bundle handling by comparing a position's PositionsTyp with PositionsTyp.Gebinde. That flag drives which object ID and which quantity query apply. The enum is being consolidated so that the bundle carrier is PositionsTyp.Gebindeträger. The same carrier check elsewhere already moves from Gebindeträgerposition to Gebindeträger. The BelegTyp members are renamed too, for example Kundenauftrag becomes Auftrag. So the old member here must go or it will stop meaning the same thing.

I only swap the enum member and leave the null guards and all other logic alone. Adding an alias or a mapping would keep two names for one concept, and the related checks would drift apart. The sibling serial-object classes and collections, and the distribution check in the base position, need the identical swap. Any other PositionsTyp.Gebinde uses probably need a search too. A test should confirm that a Gebindeträger position counts as a bundle in MaxÜberführungsmenge and that an ordinary article position does not.